The notification list page, along with a few other pages and helpers, uses cramped or cryptic local names such as itm, prof, not, prfl, prfl_dc, profileR, tt, tempTime and stackLayout1. These names make the notification-tap flow and the profile credential handling hard to follow and easy to misread. In particular, `not` reads like a keyword rather than "notification". I would like these locals and fields to have descriptive names that say what they hold, so reviewers can follow the code. Behaviour must stay exactly the same: the same calls, the same order and the same results.

When a row is selected, the handler casts e.SelectedItem to NotificationViewModel and clears the selection. It then looks up the profile by ProfileID, calls ProfileInfoDecrypt on the result, and fetches the notification by RefCode. If ProfilePass is not empty, it builds a NotificationModel and pushes a PasswordPopup. Otherwise it pushes a NotificationScreen. Those values sit in itm, prof and not. That is three abbreviations in about ten lines, and not is especially confusing next to boolean logic. The loop that fills the list also uses prof for the profile it gets from GetProfileByNameAsync.

My plan is a pure rename: itm becomes item, prof becomes profile, and not becomes notification. In the other files, profileR becomes profileCred, prfl becomes profileInfo, prfl_dc becomes profile, stackLayout1 becomes stackLayout, tt becomes step, and tempTime becomes remainingTime. I will leave the odd pattern of calling GetProfileByProfileIDAsync and reading .Result alongside an awaited call exactly as it is. Changing it would alter timing and threading behaviour, and that belongs in its own task. I will also keep the two duplicated NotificationModel constructions as they are, rather than hoisting them out in the same pass.

Each new name has to be checked for clashes. In the selection handler, item and profile are new locals. The page may have a member called profile, which ProfilePage clearly does, so that page needs a look. In the population loop, item is already the loop variable, so I will only rename prof to profile there. The code around profileR already uses a local named profile from GetProfile, which makes profileCred the right name for the credential result rather than reusing profile. In the tool class, the existing profileCred is what lets prfl become profileInfo and prfl_dc become profile without a collision.

ProfilePage.tempTime is a public static field, so renaming it to remainingTime affects any outside reader. I need to search the solution for other references, including XAML bindings, before the rename. The comments that mention tempTime need updating too, for example the note that "a step of 30 at second 95 gives time 5 and tempTime 25". Tests should confirm nothing changed. Tapping a notification whose profile has a password should still open PasswordPopup, and one without a password should open NotificationScreen with the same text and IDs. CalculateTime should still return step minus (epoch seconds mod step).